The KLLS update skill has three related defects. First, serialization crashes when there are fewer recorded values than value slots. Second, ray-type projectiles fly along the caster's facing unless a single target role is set, even when each projectile has its own recorded target point. Third, projectiles only ignore allies' colliders when the caster's own collider happens to be present, enabled and active, so allies get hit whenever the caster's collider is off. What I want: serialization is tolerant of short value lists, each projectile is aimed at its own target, and allies are never hit by the caster's shots.

Start with serialization. The loop runs to SKILL_VALUE_COUNT and indexes m_lstValue[i] without a check, so a list shorter than that constant throws. I'll write an empty string for the missing entries, the same way other unset values read. The scope value is still written for every slot, so the record layout stays fixed, and a reader sees an empty info string rather than a truncated stream. I haven't checked the matching read path yet; it probably needs to accept an empty string there, and I'll confirm that.

Next, aiming. In the RAY branch, individual aiming is gated solely on m_cTargetRole being non-null, which ignores m_lstShootTarget[i] even when it holds a real point. I'll aim whenever the target role is set or the recorded point is nonzero. Vector3.zero is the marker a null entry leaves, so only those entries fall back to the source's facing, and only while m_cTargetRole is unset. The existing guard for a target point that coincides with the shooting point (the zero shootDir case before LookRotation) still covers the new path, and that matters because more projectiles now go through it. One edge case: a genuine target exactly at the world origin will be treated as unset. I accept that, because it matches how null entries are recorded.

Then collisions. The ally IgnoreCollision loop sits inside the check on the caster's collider. When the caster's collider is disabled or its object is inactive, allies are skipped too. The fix is structural rather than a new condition. I'll close the caster block after its own IgnoreCollision and move the ally loop out beside it. Each ally then keeps its own check: collider present, enabled, and object active. Calling IgnoreCollision on a disabled collider isn't useful anyway, so keeping the per-ally guard is right.

Tests I'd want:
- Serialize with fewer values than SKILL_VALUE_COUNT and expect no exception, with empty strings in the missing slots.
- With m_cTargetRole null and a nonzero recorded point, expect the projectile rotation to face that point; with a zero point, expect it to follow the source's facing.
- With the caster's collider disabled, expect ally colliders to still be ignored by the projectile collider.